Error reporting through MTError is hard to use consistently. The error-type, severity and action enumerations have grown many overlapping values: Program, Data, Any, GRID, P_SYSTEM_HANDLED, FileSystem, Important versus High, Warning versus Medium, and Display, MessageBox and LogAndDisplay as separate ways to reach the user. Callers choose values arbitrarily, and the classification says little. The wanted outcome is one small vocabulary: a single error category, a short ordered severity scale, and a few clear actions (log, or show to the user). The stored-data code must keep reporting the same problems at equivalent severities, and every message that users see today must still reach them.

In the stored-data symbol code, every MTError.AddError call passes a category that carries little meaning. Internal failures use ErrorTypes.Program, and the cancelled-backfill path in DoBackfillMerge uses ErrorTypes.Data. The actions mix Log with Trace, Display and MessageBox. The severities here are already on the High/Medium/Low scale. The cost is the inconsistency: the sibling store code uses Any with Important, Informational and Critical, the chart-pattern code uses GRID with Warning and Error, and elsewhere callers use P_SYSTEM_HANDLED with LogAndDisplay, or even FileSystem with FileNotFound and LoadLayout as "actions". Nobody can say what a given category means or which action actually reaches the user.

The enumerations are being reduced. Those old values will probably stop compiling once they go, so this file has to move with the rest. My plan is a mechanical mapping. Every category becomes ErrorTypes.Error. Severities keep their current High/Medium/Low in this file, because they already sit on the target scale. Trace folds into Log. Display and MessageBox fold into ShowToUser. I prefer that to adding finer categories such as a data category for the cancellation case. The call sites never branch on category, so a finer split would only bring back the drift.

The two places that touch users need care. The corruption notice in the tick validation path used Log | Display | MessageBox. Mapping each flag on its own gives Log | ShowToUser | ShowToUser. The repeated flag is redundant but harmless, because OR-ing the same bit twice changes nothing. Whether ShowToUser still raises a modal dialog, as MessageBox did, needs a look in the MTError handler. That notice tells the user to restart, and it must not shrink to a quiet status line. The same check applies to the "Error deleting hist data" and "Data significantly changed while clearing" messages, which used Display and are meant to be seen.

Trace is the other loss. CopyTicks and the validation catch block logged with Log | Trace, and after the mapping they read Log | Log. Again the value is identical to plain Log. What matters is whether the logger still writes the exception detail that Trace used to add. CopyTicks builds a long context string with loop counters and indices and then rethrows through ExceptionDispatchInfo. That context must still land in the log, since the rethrow alone loses it. The early return when _MMF is closed stays as it is.

The remaining calls need no attention: the backfill "too few ticks" path, the NumTicks mismatch, the hist date sequence checks, and the Notify and HistNotify catch blocks. They keep their severities, their messages, their exception arguments and their source tags such as "SYMDATA" and "DoBackfillMerge". The OperationCanceledException path stays at Low and the general exception path at Medium, so cancellation still ranks below real failures.

For testing, the first check is that the build compiles with the reduced enums, which catches any missed call site. Beyond that, a test should add an error with ShowToUser and assert it reaches the user surface, including the dialog if the corruption notice depends on one. Another should add an error with Log plus an exception and assert that the message, the exception and the source tag are recorded. A third should feed validation out-of-order QuoteDate values and assert that it returns false and logs one Medium entry.